In the position calculator, the bubble sort that orders the bikes by waypoint count uses a loop variable named `flag`. The name says nothing about what it tracks, so the sort is harder to read. It should have a descriptive name, and the sort's behaviour must not change.

Each frame, the position calculator puts the player's waypoint count into the player's current slot in `tempWps`. It then bubble-sorts `opponent` and the counts together from highest to lowest. A boolean called `flag` keeps the outer while loop running. It is cleared at the start of each pass and set again whenever a pair is swapped. The counter `j` shrinks the inner bound to `opponent.Length - j`. Nothing in the name tells a reader that it means "a swap happened this pass", so I am renaming it to `swapped`. The same kind of renaming is going on in other scripts, for example `temp` and `M` being replaced by descriptive names.

This is a rename only. The variable appears in four places: its declaration as true, the while condition, the reset at the top of each pass, and the assignment after a swap. All four must change. The comparison, the exchange of the bikes and counts, and the `j` bound stay exactly as they are. I am not rewriting the sort. No test covers this. The check is that the script still compiles and that the position order at runtime stays the same.